In ArrowButton, the two arrow handlers each build a local scroll offset named newPos2. The name says nothing about what the offset is, and it is easy to mix up with newPos in the nearby early-return branch. Rename it so readers can tell it is the whole-group scroll offset.

Both arrow handlers in ArrowButton have a fallback path after an early return. It builds a Vector2, sets its x to iconMaker.DrawNumGroup times scrollPos.x (negated for the direction that shows later icons), and passes it to buttonScroll.SetUpScrollPos. The comment already says this moves a whole group, for example -400 with DrawNumGroup 4 and betweenX 100. The variable is still called newPos2, though, right beside the newPos used in the special-case branch. Nothing in the name says how the two offsets differ.

I'll rename it to wholeGroupPos in both handlers, so the name matches the comment and the two branches read as distinct. I'm choosing a local rename over extracting a shared helper because the two copies differ only in sign, and a helper wouldn't make them much clearer. The behaviour stays exactly the same: same sign, same multiplication, same call. The variable is local, so nothing outside these methods needs to change, and no new test is needed beyond what already covers scrolling.